In parseTextBoxTLDField the local variables are called str, @string and string2, which say nothing about what they hold. They should get names that describe their contents, so that the separator-replacement logic is easy to follow and behaviour stays exactly the same.

Today parseTextBoxTLDField reads textBoxTLDField.Text into str. It decodes the US and RS byte arrays into @string and string2. It replaces " US" and " RS" with those decoded separators, strips every remaining space, and stores the UTF-8 bytes in _currentTldField. The names are the problem. @string relies on the verbatim-identifier escape, and string2 does not say which separator it is. I will rename them to text, unitSeparator and recordSeparator. That matches the US/RS fields and the existing comments, and I am leaving the existing comments as they are.

This is only a rename. The order of replacements must stay the same, because stripping spaces first would leave "US" and "RS" as letters. It also keeps the known quirks: data containing " US" or " RS" turns into a separator, and spaces inside values are removed. Other files get similar cleanups, such as values→controls, admin_type→adminTypes, and the PrintTextInfoReceivedevent casing fix with its subscriber. A test should confirm that the output bytes do not change, including for "USD" and for empty input, which gives an empty array.